In the TextWriter taint-model test data, two consecutive Write blocks are identical. Both call the two-argument format overload, and a comment admits that they duplicate each other. The three-argument Write format overload therefore has no coverage at all. One of the blocks should exercise that overload so that the model entry for it is actually checked.

Right now the file sets vstrCome1, vstrCome2 and vstrCome3 and then calls vTextWriter.Write((String)null, (Object)null, (Object)null) twice in a row with the same expectations. The comment above the first call says plainly that the two blocks model the same two-argument overload. The second block adds nothing, and Write(String, Object, Object, Object) is never exercised. I'll turn the second block into the three-argument call and keep its expectations: "Basic", "FILE", and parameterTrackers [0], because only the format string at position 0 is tracked, just as in the other format overloads.

I'd rather repurpose the block than delete it, since coverage of the missing overload is the point. The comments also need fixing. The one above the pair should describe the two-then-three split. The later WriteLine comment claims to be "the only block with three format arguments", which stops being true once this Write block exists, so it should say it is the WriteLine one.